The self-test probe code in the Capture component has become hard to read. Some names contradict what they hold. The fields recording the tail-hit test's before and after values are named for shells but hold triangle counts. The HUD schematic check stores its intact rasterisation as "shots", and counts painted pixels into "schemaBefore". The summary for OuterShells sits on a field instead of the method. An integer field is declared but appears unused. I want names and documentation that match what the code actually measures, with probe behaviour and log output unchanged, so future failures are easier to diagnose.

The Capture class is split across partial files, and its probe routines check things by counting. In the tail-destruction step, _ptShellsBefore and _ptShellsAfter are both assigned from TrianglesUnder(_ptA). So they hold triangle counts, not shell counts. The assert message already says "triangles" and prints ShellsUnder separately, so anyone reading the assert sees fields called shells beside a number that really is shells. The schematic check is similar. Hud.Rasterise(ds) is stored as shots, and the alpha>40 tally is schemaBefore. That name implies an "after" counterpart that this block does not use. The painted fraction, the nose, wing and corner samples, and the DumpSchema call to "Logs/schema_intact.png" all read from it.

The XML summary describing OuterShells sits directly above _probeConvT. In C#, a doc comment attaches to the next member, so tooling shows it on a float field, and the method itself is left undocumented. The fix is to move the summary so it sits right above OuterShells. The wording stays the same. It already states the rule: enabled meshes whose box, in the aircraft's own frame, has a diagonal of at least 3 units.

For the tail step, I'll rename the two fields in the pattern already used by the neighbouring triangle counters for aircraft C (_ptTriC0/_ptTriC1). That pattern says what is counted and which aircraft it belongs to. The fields are declared in another partial file, next to _ptTriC0, so that declaration changes too. The compiler will catch any reference I miss. For the schematic, "intact" matches the dump file name and the following comment about a lost piece. A plain painted-pixel counter replaces schemaBefore. I considered renaming to "shells" semantics instead, by switching TrianglesUnder to ShellsUnder. That would change what the test measures, and the assert name "destroyed module's skin leaves the airframe" is about triangle loss. So the measurement stays and only the names move.

_afDbg shares a declaration with _gpLogStep. Before I drop it, I need to search every partial of Capture for uses. If nothing reads or writes it, I can remove it and leave _gpLogStep alone. The same kind of tidy-up is worth doing in the sibling files while I'm there. The BreakupProbe step flags use names like p1b for step 1c, p1cOk for step 1b, and p1c for step 1d, which is actively misleading. The miss-bin lambda names its parameter ac even though it indexes bins. The schema dump texture hardcodes 384 by 300 rather than using the HUD's schematic dimensions. The cockpit rig repeats the literal eye position where RigEyeRef already exists, and the lamp colour array is called reds though it alternates red and amber.

Edge cases are mostly about not changing behaviour. The tail assert must still compare after against before with strict less-than and still require tail.visualGone. The schematic fraction must still divide by the array length, within the bounds 0.16 and 0.60. The wing symmetry threshold stays at 6. Interpolated strings keep the same text, so anything parsing probe logs is unaffected. Using the HUD dimension constants for the dump texture only matters if they equal 384 and 300. I should confirm that, because SetPixels32 needs the buffer length to match.

For verification, the whole project must compile, which catches missed field renames across partials. Then I'll run the probe suites and confirm the same PASS/FAIL outcomes and identical log lines as before. The main check is that the tail step still reports "N -> M triangles", and that the schematic dump still writes a correctly sized PNG.